The rotation centre script carries several misspelled identifiers: a field named angelDistance, and methods GetRototaionZ, GetRandomBoder and IsStartRotaion. Other scripts and the play tests call these names directly, so the typos spread through the codebase and make the API awkward to search for and easy to misread. I want these names spelled correctly (angle, Rotation, Border) everywhere they appear, with every caller updated, and with no change in behaviour. A related misspelling in a logged ads message checked by the play tests should also be spelled correctly.

The script keeps an integer that measures how close the puzzle is to alignment, and it is named angelDistance. UpdateTips computes it from the X/Y part of the local rotation. It drops Z, takes Quaternion.Angle from identity, clamps the result to 0..150, and stores 150 minus that, so the value reaches 150 at alignment. The start paths set it to 150, or to 0 for the first-time newbie case, and the tutorial coroutine sets it back to 150. GetAngleDistance exposes it. The local variable in UpdateTips is also called angel. The public methods GetRototaionZ and IsStartRotaion and the private GetRandomBoder have similar letter swaps.

The cause is only spelling. Nothing is broken at runtime, but IsStartRotaion is public and called from triangle_mesh and from PlayTests, so the typo leaks into every caller. I rename to angleDistance, angle, GetRotationZ, GetRandomBorder and IsStartRotation. GetAngleDistance already uses the correct spelling, so the field then matches its accessor. I rename outright rather than keep the old names as forwarding wrappers. The callers are in our own project, and keeping both spellings would just preserve the confusion. The comment in UpdateTips that mentions the field by name needs the new spelling too, so the doc and code agree.

No logic changes. The clamp bounds, the 150 constant, the values assigned in the start and tutorial paths, and the reversal-based rotation in GetRandomBorder all stay exactly as they are. Behavioural edge cases don't move. The one risk is a caller I miss. C# will flag any missed call as a compile error, except calls made by string, such as SendMessage, Invoke or UI event bindings in scenes and prefabs. Those would fail silently, so I still need to search assets for GetRototaionZ and IsStartRotaion before I call the rename done.

Other files have to follow. triangle_mesh calls IsStartRotation before it updates colour from GetAngleDistance. PlayTests polls Center.IsStartRotation while it opens a level. The ads manager's banner log line is spelled "setBannerVisiable", and the test asserts it, so the logging side needs fixing to "setBannerVisible" alongside the test expectation. The ads code itself still needs a look for any method names carrying the same typo.

For tests, the existing play tests already pin down what matters. Open waits up to 600 frames for IsStartRotation to become true, so a level still starts. The completion test checks the analytics, interstitial and banner log lines, and the banner line now uses the corrected text. If these still pass after the rename, behaviour is unchanged. It would also help to assert that GetAngleDistance reaches 150 at alignment, which guards the renamed field.